In the legend UI code, the boolean that records whether a layer has any feature inside the query geometry is called `boo`. This happens both in `GetFeatureInGeometry` and at the place that calls it. The name says nothing about what the flag means, which makes the legend-filtering logic harder to read. The flag should get a descriptive name, and behaviour must stay exactly the same.

Right now `GetFeatureInGeometry` builds a spatial filter with `esriSpatialRelIntersects` on `pGeometry`. It runs a query for IDs, and if the first ID from `Next()` is zero or greater it sets a local `boo` to true and returns it. The caller stores the result in its own `boo`. When that is true it checks layer visibility through `IMapLayers.IsLayerVisible` and checks `ParamClass.PartLayerChnAndEngName`. The logic is fine; the only problem is that `boo` tells a reader nothing. I'm renaming it to `hasFeature` in both scopes, because that says what the value means: the layer has at least one feature that intersects the geometry.

This is a rename of local variables only. There is no signature change, no change to the `pIDTemp >= 0` test, and the ordering the comment describes stays the same: the query still runs before the visibility check, so hidden layers are still queried. I'm not touching that ordering here, because this change is meant to be purely cosmetic. Since both variables are locals, no other code needs to change. A build is enough to check it, though a quick look at the legend output for a sample geometry would confirm that the layers listed are the same as before.